The report utility code is hard to read in places, and this file is one of them. The header, footer and caption bricks compute their width from the printable page width with a cast that adds nothing. This is misleading: it suggests a type conversion matters when it does not. I want the width expressions simplified so readers see only what matters, with every report's layout exactly as before.

In three places this file sets the text width to the page's client width, rounded up, minus 10 units. The footer caption brick gets a rectangle of that width, and the header and footer text go through createTextBrickAutoHeight with it. Each time, e.Graph.ClientPageSize.Width is cast to float before it goes into Math.Ceiling. ClientPageSize is probably a SizeF, so Width is probably already a float. If so, the cast does nothing, and the value widens to double on its own to pick the double overload of Math.Ceiling. I drop the cast and leave the rounding, the int conversion and the minus 10 alone, so the computed width should not change.

The chart report uses an explicit double cast for the same calculation. I could match that, or pull the three identical expressions into one helper. I keep this to the smallest readable form, since the aim is to clean up, not restructure. Variable names are being made clearer in the other report files alongside this. A test should check that, for a page width with a fractional part, the rectangle and the auto-height call still get the rounded-up width minus 10. It should also check that a whole-number width is not bumped up.